When an array-valued attribute or field is assigned a null value, the setter fails: it tries to read the element type of the null and throws before any type check happens. A null array should be accepted and recorded as empty, since its shape already reports length 0.

The setter first confirms that TypeId is in m_Data2TCTable. It then computes a TypeCode from the value. For arrays (Rank != 0) it calls data.GetType().GetElementType(), so a null data dereferences null and throws a NullReferenceException instead of anything meaningful. The shape for a null array already has length 0, so the right outcome is to store null in m_Data and return before the element-type check. I keep the check after the m_Data2TCTable lookup so an unknown TypeId is still rejected. I limit the early return to Rank != 0, which leaves null scalars on their current path; that path still calls GetType() on null, so it probably needs a separate look.

While here, I trim the isMemoryMapped doc comment to drop the claim about the negative-length char form, so the summary only says what the method returns. Tests should cover three cases: a null assigned to an array-ranked header succeeds and leaves the stored data null; an unknown TypeId still throws ArgumentException; and an int[] header still rejects a float[] value.